The custom button control in the TalviNex.Controls namespace is named ButtomEx, a misspelling of "Button". The typo shows up everywhere the control is used: the main launcher form, its designer code, and the control's own Load handler and Name. It makes the code harder to search and read. The control should carry the correct spelling throughout, and behaviour should stay exactly the same.

In FrmMainUI the list appButtonExs is declared as IList<ButtomEx>. Several handlers loop over it with foreach (ButtomEx item ...): they find the sender, or reset Pushed to false and Enabled to true once a launched program exits. The type is only misspelled, so renaming the class in the control file forces every reference here to change too, or the form will not compile. The loops and the IsRunning and backgroundWorker1.IsBusy guards stay exactly as they are. Only the type name in the list declaration and in the four foreach loops changes.

On the control side I rename the class and its constructor. I also rename the ButtomEx_Load handler and its wiring, and the designer Name string. In the form's designer code, every new TalviNex.Controls.ButtomEx() call and every field declaration becomes ButtonEx. I am leaving the field buttomEx1 as it is. Renaming it would touch the designer and possibly resources for no behavioural gain. Any other forms or resx files that mention the old type still need a check. The test is simply that the solution builds and that the app buttons still toggle Pushed and Enabled as before.